When the visits list reloads while an earlier load is still running, both loads keep adding rows, so the list ends up with duplicate or stale entries. The list should show only the results of the most recent load, with older loads dropping out quietly.

Today the load method clears ItemsCollection, fetches the roster and settings, then walks each visit. For every visit it awaits GetConnectedObjectsAsync for the "Visitor" objects and appends a VisitsListItemViewModel. Because there is one awaited request per visit, a load takes a while. If a second load starts meanwhile, it clears the collection, but the first load's loop is still suspended on an await. When it resumes, it goes on appending its own rows next to the new load's rows.

I'll add a counter field that each load increments at its start and captures locally. After each visitor request returns, the loop compares its captured value with the field and returns if a newer load has started. The check has to come after the await and before the Add, because the await is where the overtaking happens. This is cheaper than threading a CancellationToken through, and the Client call may not accept one anyway, which still needs a look. The early await for the roster is not guarded, but the first iteration's check covers it, and an empty roster adds nothing. The increment is not thread-safe. That is probably fine if this method always runs on the UI context, which I should confirm. A test should start two overlapping loads with delayed fake responses and assert that only the second load's rows remain.